When the recorder writes a script, it prints each object by its descriptive name as-is. Two different controls that share a name, such as the Name field in an entry applet and the Name column in a list applet, then read as the same object. The generated code cannot be told apart, and it may not even be a valid identifier. Each recorded object should print as an identifier of its own. The same object should keep its name throughout the recording, and a clashing object should get a numbered variant such as Name2.

Right now MethodSpecification's formatting puts proxy.GetDescriptiveName() in front of the method call. So "Parent Account" comes out with a space, and two distinct "Name" controls collapse into one name. I want a per-recording table that maps each underlying object (proxy.GetObject(), not the proxy, since a new proxy is probably built per action) to the name it was first given. A new object gets its descriptive name turned into an identifier through ProxyUtilities.GetIdentifier. If that comes out empty, it falls back to the role. When another object already holds that name, a counter is appended starting at 2. The table is static, so I lock it, and the recorder's Start has to clear it so each recording names objects afresh.

The test drives ft.exe in record mode through stdin with four actions. These are Parent Account, entry Name, list Name, and then entry Name again. It should expect ParentAccount, Name, Name2, and then Name once more. That pins down three things: identifiers are made from names with spaces, the second object that clashes is numbered from 2, and a repeated object reuses its earlier name instead of taking a new number.